Two steering problems show up in a level. It always opens with the default steering controls instead of the one picked on the controls screen. And if the player picked Tilt, pressing the switch-controls button does nothing, when it should move on to the steering wheel.

On start, steerSwitchCount is seeded from (int)ControllSelection.selectedSteerMode so that SwitchControls carries on from the chosen mode. Nothing tells the level which mode to show, so the UI keeps its default until the first press. SwitchControls increments the count and acts only on 1 (wheel), 2 (buttons) and 3 (tilt), then resets to 0. Tilt probably casts to 3. Starting from 3, the first press makes 4, which matches no branch, so nothing happens. I take the seed modulo 3, so Tilt maps to 0 and the next press gives the wheel. I keep the existing branches and reset instead of adding a case for 4 or clamping inside SwitchControls.

In Start I also raise EventManager.SwitchSteerModeEvent with the selected mode, so the level opens showing that mode. This passes the enum straight through and does not go via the count. I should check that the listeners are subscribed before Start runs. Tests should cover two things. Choosing Steering must show SteeringWheel and not SteeringButtons once the objective dialog is dismissed. Choosing Tilt and pressing SwitchControls once must show SteeringWheel.